When the network calculation runs over a group net, a cable segment's own voltage drop is not worked out from the current and resistances the power pass gave it. So the cable adds a stale or zero drop to the cumulative loss. Each cable's drop should be computed during the voltage-drop pass, so downstream consumers see the correct loss.

The voltage-drop iterator, on its way down, sets each item's dUup to the loss at the feeding item (or the starting _dUup when there is no previous item) plus the item's own dUthis. On its way back up it carries the largest dUdown. For a cable, dUthis only makes sense once the power calculation has given the cable its current and resistances. Nothing in DoBefor recomputes it, so the cumulative value uses whatever dUthis held before. That is probably zero or a leftover.

I'll have DoBefor call CalcThisDeltaU on an ElGroupCable before summing. That way the drop is fresh and is worked out in the same walk that uses it. Cables whose WireCable is null have no wire data, so I skip them. I'll update the summary to say the cable's drop is calculated here. A test should run the whole calculation (power, voltage drop, short circuit) on a panel with a group and cabled consumers, and check that the cable's drop reaches the group's dUup and dUdown.